Several FLnet controller tests pass only if words they never write read back as zero. Initial memory is probably not guaranteed to be zero, for example if earlier writes in the same run leave data behind. The tests should check only values they wrote themselves, while still covering offset reads and writes and what the peer sees.

The output-word check for node 2 writes 7 and 8 starting at offset 1 through WriteOutputWordData. It then reads offsets 0 to 2 and expects 0, 7, 8, and it expects the peer's "call ReadCommon2 0 3" to return hex:000007000800. Word 0 is never written, so the leading zero holds only because of the starting memory state. The common-area test in the other file has the same problem. Its WriteCommon2 at offset 5 is followed by a read at offset 4 that expects 0. Its WriteCommon1 writes only two words, so the rest of that area is never set explicitly.

I will write every word that gets asserted. Here that means writing 6, 7, 8 from offset 0. To keep offset reads tested, I will read back offset 1 with a length of 2 and expect 7, 8. The peer must then see hex:060007000800, which is the word value followed by a zero byte for each word. I could clear memory before each test instead, but that depends on a reset behaviour I would need to check. Writing the full range keeps each test self-contained. The tests should still confirm that offset reads return the right slice and that the peer sees every written word.